The view manager's encounter-selection and army-selection paths hold the `CursorTarget` looked up on a world entity's game object in a local called `component`. The name says nothing about what the object is, and in code that also deals with armies, encounters, cameras and cursors it makes these blocks harder to read. I want the local renamed after what it holds, with no change to how either path behaves.

In both places the code gets a game object from the world entity factory service by GUID and fetches its `CursorTarget`. The encounter path uses `GetComponentInChildren`, and the army path uses `GetComponent`. The encounter path then focuses the camera on the first contender's garrison cast to `Army`, selects the target through `CursorTargetService` and switches the cursor to `EncounterWorldCursor`, passing the target and the encounter as arguments. The army path selects the target only when it is non-null, then focuses the camera either way. Everywhere, the target is stored in a variable named `component`. That name repeats the method that produced it and hides which kind of object the code is passing to the selection and cursor services.

I will rename the local to `cursorTarget` in both blocks and update every use: the null check, the `Select` call and the cursor argument array. Both locals are scoped to their own `if` blocks, so they cannot clash. No other file refers to them, so nothing else needs to change. The nearby comments still describe the code correctly, so I leave them as they are. This is a rename only. No lookup call, condition or call order changes, so there is no new behavior to test. Existing selection tests, if there are any, should pass unchanged, and a compile is the main check.